The day/night countdown in DerethClock hard-codes the dawn and dusk tick positions as 4 and 12 hours. Nothing but a comment ties them to DawnHour and DuskHour. If those hours ever change, the time-to-change figure silently goes wrong. Derive the boundaries from the existing hour settings instead.

Right now the method works out `day` from `hour` against DawnHour and DuskHour. The countdown, though, uses separate constants `wake` and `sleepy`, written as 4.0 and 12.0 times TicksInHour. A comment admits they repeat the hour constants and must be kept in step by hand. If someone edits DawnHour or DuskHour, `day` changes but SecondsToChange still counts toward 1905 and 5715. The clock could then report day with a countdown to the wrong boundary, or even a negative one. I will compute the two constants as DawnHour * TicksInHour and DuskHour * TicksInHour. This only compiles as const if DawnHour and DuskHour are compile-time constants, which the `is >= DawnHour` pattern suggests they are. I will rename them `dawn` and `dusk` so the pairing is obvious and drop the warning comment. The arithmetic in the three branches stays the same.

With today's values the results are identical, so behaviour does not move. The night-after-dusk wrap still comes out as TicksInDay minus `into` plus dawn. A test should check the edges. It should get 1905 ticks' worth of seconds at `into` 0, and the dusk countdown just after dawn. At exactly `into` 5715 the method should report night with a wrap to next dawn. At 6000 it should give 3525 ticks times SecondsPerTick.